The setup data structs (roster, shift, user, alarm group and alarm folder) name their public fields with a numeric position prefix, such as _0_strName or _3_bolNetCheckOnly. The prefixes make the code harder to read and suggest that the field order carries meaning. Callers should reach these fields by plain descriptive names instead. Nothing the program does, and nothing it saves, should change as a result.

The structs in the shared definitions file carry indexed field names. Examples are AlarmGroupStruct._0_strName, _1_strRoster and _2_intWaitMins, and AlarmFolderStruct._0_strName through _3_bolNetCheckOnly. The numbers read like file positions, but the alarm-folder loader passes the positions to objSetupString.Get on its own, and Save writes the fields in an explicit order. Renaming the fields therefore leaves the file format alone. I will drop the prefixes and keep the type tags: strName, bolNetCheckOnly, intWaitMins. This is a plain rename. Adding properties or reordering the fields would widen the change for no gain. The ShiftStruct index jumps from _1 to _3, and with the prefixes gone that gap disappears too.

Because these are public fields, every use has to be updated together or the build breaks. In this form that means the alarm-group list builders and the net-check-only checkbox handler. In the roster form it means the rename, remove and shift-listing code, the quick-setup wait minutes, and the slave-folder list. The folder load and save routines and the struct file also change, and so do further users I still need to track down, probably the user and shift editors. The compiler will find any I miss. Field order stays the same, and so does what gets written. A useful test is to round-trip an alarm-folder file, load it and save it again, and check that the output is byte-identical.